The transaction-logging queries pass transaction types as bare integers such as 50, 51, 17 and 53. Nobody can tell what a number means without looking it up, and typos slip through silently. Every call site should say which transaction type it means by name, and the stored values must stay the same.

In this file, two Dapper queries pass Type = 50 as a parameter. One reads the origin bin details for the SKU conversion and the other reads the serial received details. Both also take Warehouse, SerialId and AdjRef. The 50 means SKU conversion, but only tribal knowledge says so. The same kind of bare number shows up across the V2 logic classes: 51 for migration, 52 for container migration, 53 for container transfer, 17 for putaway, 29 for register, and 30 and 43 for pair and unpair. I'll use the existing JsonDataClass.TransactionType enum and cast each member to int. The SQL parameter should still bind an integer, and the column value must not shift.

The important edge case is that each enum member's numeric value must equal the literal it replaces. SkuConversion has to be 50 here. I still need to check the enum definition for that, and for every other member the sibling files use. Some comments still name raw numbers, such as "Type 51 is stamped". Those probably need a look so they stay accurate. A test should assert that SkuConversion casts to 50 and that the inserted rows keep type 50.